Right-clicking in the Model Editor's preview should select the mesh under the cursor, but today it never picks anything: asking the camera for the mesh at a point of the view always comes back empty. When a mesh is under the click, its key should be chosen as the model's selected mesh and reflected in the outliner. Clicking empty space should clear the selection. When the ray crosses several meshes, the nearest one wins. Hidden meshes are picked only when the camera allows selecting invisible objects. Without this, meshes can only be selected through the outliner.

Today `Camera_SelectMesh` is called with only the camera and the pixel's x and y. The wrapper documents it as "the key of the mesh drawn at the control's point", but an existing test asserts that `SelectDrawObjectMesh` at (100, 50) returns 0 with a model in the scene. So it probably never finds a mesh. Turning a pixel into a ray also needs the size of the view, and `Camera_Unproject` already takes a width and height. I am giving `Camera_SelectMesh` those two parameters. The managed wrapper will pass its panel's `ClientSize`.

For the picking itself I unproject the pixel at depth 0 and depth 1 to get a segment from the near plane to the far plane. I reuse `Camera_Unproject` rather than doing render-based picking, which would need extra draw passes. The scene's model (scene + 396) has to be an object or map model and pass `Model_IsValid`; otherwise the answer is 0. I walk the model's nodes and skip any node without a mesh. A hidden mesh, per `Mesh_GetState`, is skipped unless `clq(camera)` allows invisible selection (the +284 setting). Each node carries a run of oriented boxes between node + 80 and node + 84, spaced 84 bytes apart. I test the segment against each box with the slab method. For each of the three local axes, rotated by the box's `m_rotation`, I project the segment's start and direction onto that axis and intersect the parameter range with the two faces at plus and minus the half extent.

Several edge cases need care. A segment parallel to a slab, where the step is under 1e-9, cannot divide. It is rejected only if its start lies outside that slab, which I do by forcing `enter` past `leave`. Starting the range at 0 and ending it at 1 keeps boxes behind the near plane or beyond the far plane from counting. If the camera sits inside a box, the entry parameter is 0, so the hit still counts. The loop over axes stops early once the range is empty. Across all boxes of all meshes I keep the smallest entry parameter, so the nearest mesh wins. I compare with a strict less-than, so on an exact tie the first mesh found stays.

The old assertion that the pick returns 0 has to go. A new preview test should import an FBX with two boxes, Left spanning x -4..-2 and Right spanning x 2..4, and view them from the default camera. A right-click at three quarters of the width should make Right the selected node and raise the outliner's selection. A click in the middle should leave nothing selected. The project loader's preview-camera handling changes alongside this, so its layout round-trip probably needs a look too.